When two gateways send a request to the client at the same moment, for example each sending a display-message, the requests can interfere with each other. One of them may fail or never get answered, because both reach the action center at the same time. This is a real case for users connected to several sites, and any notice or prompt that gets lost or errors out is a problem. Requests arriving from different gateways at the same time should each be handled cleanly, and every gateway should get a normal answer with no error.

Each gateway's requests arrive on that gateway's own JSON-RPC thread, and they all end up in `Show` and `Notify` here. `Show` first checks `IsPending`, which looks up the existing action by id through `_actionCenter.GetUserActionFromId`. It then either re-requests input for the pending one or wires up `OnUserInput`/`OnCancel` and calls `_actionCenter.RequestNewInput`. `Notify` looks up a previous action by id, removes it with `RemoveRequest`, then builds a `DisplayMessageAction` and shows it. Both are check-then-act sequences against the action center. With two threads they can interleave, and the action center probably isn't built for concurrent callers. That fits two sites getting errors back when they ask at once.

I want these sequences to run as whole units. A private `_actionCenterLock` in this class, held across the body of `Show`, `IsPending` and `Notify`, serializes gateway access without touching the action center's API. I could instead make the action center itself thread-safe. But that would guard only single calls, not the lookup-then-remove or pending-check-then-request sequences, which is where the race lives. `Notify` calls `Show`, which calls `IsPending`, so the lock is taken re-entrantly on one thread. C# `lock` (Monitor) allows that, so nesting is fine. Lambdas registered on `OnCancel` run later, outside the lock, and call `RequestNewInput` on their own. I leave that as is for now, but it needs a look: if cancel comes from a UI thread while a gateway is in `Show`, the two could still touch the action center together.

I need to check that nothing reached under the lock calls back into code that waits on another gateway's thread or the UI thread synchronously, or this could deadlock. `RequestNewInput` is the likeliest suspect, since it may marshal to the UI. `Run` and answer callbacks aren't under the lock. Other paths in this class that touch `_actionCenter` may need the same lock, and I should go through them.

The test should have two sites send `display-message` at the same time with distinct action identifiers, and repeat that for several rounds to make the race likely. It then asserts that every answer comes back without an `error` field. That fixes the outcome the user cares about: both gateways get answered.